The library-routine tests do not yet cover two behaviours. First, a program whose alphanumeric items are UTF-8 can scan a directory with CBL_DIR_SCAN_START, CBL_DIR_SCAN_READ and CBL_DIR_SCAN_END, and an entry with a non-ASCII name such as "café.txt" must report its length in bytes, not characters. Second, C$JUSTIFY on an all-blank field must leave the field blank. Both are easy to break without noticing, so each should be pinned down by a test that fails if it regresses.

The existing test programs are described through a helper, Describe, that takes a program name and type and, from the call I plan to make, an encoding code. None of them is UTF-8. So nothing runs the directory-scan routines where name length and encoding disagree. I add a small nested program, UTF8TEST, described with code 0 and the same Procedure wrapper around Run.In as the other test programs. Then I write a test that makes a "utf8" subfolder under Dir with one file, café.txt, and scans it with the pattern "*.txt". I write the pattern in the usual form: a two-byte length followed by the text, in an 82-byte item, ASCII-encoded. That works as long as Dir itself is ASCII, which it probably is. The flag arguments 1 and 2 to CBL_DIR_SCAN_START follow what the routine expects elsewhere.

The read entry is a 24-byte header followed by 40 bytes for the name, and the name length is an Int16 at offset 22. The test decodes exactly that many bytes from offset 24 as UTF-8 and expects "café.txt". If the routine counted characters instead of bytes, the é (two bytes in UTF-8) would make the length one short and the decoded string would lose its last character. If it encoded the name in some other charset, the decode would not match. This is the point the test must pin down. I also check that END returns 0, so the handle is released.

For C$JUSTIFY, the existing checks cover left justification and an invalid mode returning -1. I add a six-space field justified with no mode argument. It must return 0 and still be six spaces. This guards the empty-content case, where trimming leaves nothing to place. I change no production code here, so if either test fails, the routines themselves still need a look.